The D31 screen driver used by the UI tests can type into grid cells, but it has no way to set a line's 伝区 (slip kind). Because of that, no test can enter a return line (返品) on a new purchase slip. We need to cover that case: a return line should be saved with a negative quantity and amount under 伝区 code 111, and the slip header should carry the 部課 of its staff. Without a way to choose the kind from the grid, this behaviour stays untested.

Right now the screen helper has field constants for delete, HTU, item code, item name, quantity, MEI_END, unit price and amount. TypeInCell sets a cell value and then invokes spd1_LeaveCell privately, which runs the form's leave logic. Nothing reaches the 伝区 column. From the screen's code, that column is probably not typed into directly. Entering the cell shows a combo overlay, cboEditor_Denku, and the kind is chosen there. So TypeInCell cannot be reused: setting the sheet value would skip the form's own handling of the list.

I'll add a constant for the field at position 3 alongside the others and write a PickKind helper. It resolves the field's Dan/Retu through Pos, makes that cell active, and invokes spd1_EnterCell with an EnterCellEventArgs. This mirrors how TypeInCell drives LeaveCell. Then it takes the Ctl_GcColorCombo named cboEditor_Denku, sets its Text to the kind's name, and pumps messages briefly, as the other helpers do. I assert that the combo is visible before setting the text. If EnterCell stops showing the list, the test then fails with a clear message instead of silently setting text on a hidden control. That means importing Xunit into the helper.

Whether setting Text actually commits the selection through the combo's change handling still needs a look. The new test will show that: it picks 返品 on line 0, types the item and quantity 3, dismisses FRM_FK23, and saves with F5. It then checks that DENKU_CD is "111", SUR is -3, KIN is -3 × TANKA, and that the header BUKA_CD for the login staff is "0001".